Two edge cases break exam display. Asking the data clock for the scan at a time before the exam start should give scan 0 instead of a bad or wrapped value. Drawing a graph where one channel's scale is set to zero should still work and still draw that channel's axis.

The clock's seconds-based GetExamScan already clamps at the top: with a time break added, double.MaxValue maps to ulong.MaxValue. The DateTime overload probably subtracts Start and converts the elapsed time to an unsigned scan, with no lower bound. A time before Start then gives negative seconds that wrap or throw when turned into a ulong. Event and comment times can come before the recording begins, so I clamp to 0 rather than throw. A check in every caller would be easy to miss. A test asking for Start minus one second should get 0, next to the existing break and maximum cases.

For the graph, a ScaleValue of 0 probably reaches a division or a zero-height amplitude mapping in DrawData. That can throw or stop the loop before the channel's axis is drawn. Skipping the channel would hide its axis, but the axis should stay even when the trace is flat. The test sets channel 0's scale to 0 after the normal two-channel checks and calls DrawData again. It fails if that call throws.